When a due task's callback clears the TaskManager's task list, the update loop then reads or removes an index that no longer exists and throws. Clearing the queue from inside a callback should work: the rest of that update just continues, and tasks that were cleared never run.

The update loop walks taskTimeLst backwards. For each entry whose destTime has passed, it invokes the callback first and only afterwards calls RemoveAt(i). That breaks if the callback empties the list. RemoveAt(i) then hits an index that is out of range. On the next pass, the loop reads taskTimeLst[i].destTime against a list that has shrunk under it. Walking backwards already handles tasks added during a callback, because they are appended past i. It does nothing for shrinking.

I take the task into a local, remove it, and only then invoke its callback, so the removal can never target a stale index. I also add an i < Count check before reading the entry, because a clear in an earlier callback can leave i past the end. The other due tasks the clear dropped simply never fire. DelayManager has the same loop and needs the same fix. A test should add a due task that logs and a due task that clears, run one step, and confirm that nothing throws and the cleared task does not log.